The test helper that looks up a game object by name has its own copy of the collider search. The example program already has an equivalent lookup. The tests should find objects exactly as the example does, so the two cannot quietly drift apart.

Right now `Play.Named` calls `Object.FindObjectsOfType<Collider2D>()` and takes the first collider that is enabled and whose game object has the given name. It needs LINQ's `First` for that. `Program.Collider` in the example does the same search with a plain foreach loop and an early return. Because the search exists in two places, a change to how the example chooses its target (say, a different filter) would never reach the tests. They would keep passing while checking a different object from the one the game uses.

I'll make `Program.Collider` public and have `Named` delegate to it. That also lets me drop `using System.Linq`, provided nothing else in this file still needs it, which I should check. One difference: `First` throws when nothing matches, but the foreach version probably returns null at its end. With that, `Named("floor(Clone)")` feeding `Ground` would pass null to `EngineStandIn.Hit` instead of failing right away. A test should pin down that a missing name still fails clearly.